A reference trace shows the wrong value under the mouse. When the user stores a copy of a channel and overlays it, the reading it reports is one sample off from the channel it was copied from. At the very first column it reports nothing at all. A stored copy should read exactly what the live channel reads at the same column, including column 0. The time difference between the two time markers also needs to be reported once both markers have been dragged. Until then it should remain unknown, and its documentation should say what that unknown value is.

In the renderer, the reference-trace cursor readout indexes refTrace.PtArray with mouseIndexX - 1. It only accepts mouseIndexX greater than 0 and up to PtArray.Count. The comment claims reference arrays start at column 0, yet column n reads element n - 1. So a reference built from channel A's samples reads one sample behind channel A, and column 0 falls into the "no value" branch. The fix is to read element mouseIndexX and accept 0 up to, but not including, PtArray.Count. Columns past the data still give no value. I'm keeping the YOffset subtraction, so CursorY stays in the reference's own units.

The existing test hid this. It fed a constant 100 into channel A and built an independent sine for the reference, then asserted against stored[MouseIndexX - 1], which pinned the bug in place. I'll rewrite it to feed channel A a sine and wait for 1000 values. The reference will be a copy of scope.Data.plChA, with a smaller YOffset of 2. At pixel 400 the test asserts that reference.CursorY equals ChannelA.CursorY. Then it moves the mouse to the rounded pixel for column 0, checks that MouseIndexX is 0, and expects stored[0]. The trace drawing check moves to the new offset of 2, and the removal check stays as it is.

Separately, deltaT is documented as NaN but is initialised to float.MaxValue, and I need to check where, if anywhere, it gets updated. Where the markers' pixels are reverse-transformed into xval and hCursorBVal, I'll set deltaT to (hCursorBVal - xval) times Sampling.SampleInterval. If either marker pixel is still -1, it becomes float.MaxValue, and I'll fix both doc comments to match. A test should set a 2 ms interval and drag marker A at column 200, checking that DeltaT is still float.MaxValue. Then it drags B to 450 and 100 and expects about 0.5 s and -0.2 s, within 5 ms of tolerance, since a pixel maps back to its column only approximately.